The Server Administrator talks to the AFM server through its own generated copy of the service contract. No test checks that this copy still matches what the running server exposes. If an operation, data contract or the AFMFault type drifts in name or namespace, the admin tool breaks silently at runtime. I want a test against the live server that catches this kind of mismatch.

The existing tests in this file exercise ServiceAccess mostly for connection behaviour, such as the error message when nothing is listening on a port. Other tests probably use the server's own client through the shared ServerFixture. Neither checks that the admin's separate proxy, AFMServiceClient in the ServerAdmin.AFMService namespace, agrees with the server on operation names, data contract shapes and fault contracts. WCF does not complain about such a mismatch until a call returns null or empty data, or a fault arrives as a plain FaultException instead of FaultException<AFMFault>.

I'll add a class in the "Server" collection so it shares the running server fixture. It builds a ServiceAccess against localhost and server.Port and takes its ServiceClient. A unit test of the proxy alone isn't enough here, because the point is the wire contract. The test compares the GetCurrentRegistrations unlock codes with the fixture's own client, which catches members that deserialize to defaults. It asserts that GetProcessorStatus returns something. It checks that TestCustomConnection succeeds on the fixture's company file and throws a typed FaultException<AFMFault> for a nonexistent path, which proves the fault contract name and namespace line up. Then it disconnects. I need System.Linq for the comparisons and the AFMService namespace import for the proxy and fault types.